When reading a new-type meter, one lost reply or a reply with a bad checksum can stall the transfer. The last command is sent again, but the reply to the resend is never read. The retry count also keeps growing across the whole transfer, so a few scattered glitches end all resending for good. Each lost or corrupt reply should be asked for again and read, and every good reading should start a fresh count of tries.

Today, when a data frame fails its checksum, TimerChkErr_Tick sends m_LastCmd again while m_ErrCheckTimes is under MAX_ERRRESEND. But then it only re-enables TimerChkErr itself. TimerNew, which parses incoming frames, is not turned back on, so the reply to the resend is never read. The other resend path increments the same m_ErrCheckTimes, sends m_LastCmd and restarts TimerRxErr, but it also leaves TimerNew off. And nothing resets m_ErrCheckTimes: its comment says so. The limit therefore counts failures over the whole transfer, not consecutive failures for one reading.

My fix has three parts. Both resend paths will enable TimerNew after sending, so the next reply goes through the normal frame handling. TimerChkErr no longer needs to re-arm itself, because the next bad frame will trigger the check again. m_ErrCheckTimes goes back to zero as soon as CheckSum(Str_RcvData) matches, so MAX_ERRRESEND means tries in a row per reading. I'd rather use separate counters for lost and bad replies, but one shared counter reset on success keeps the logic simple and matches how the two paths already share it. I also clear m_bReceived when a transfer starts, next to m_RxBytes = 0, so a flag left over from an earlier run does not fool the watchdog. Both comments need updating to match.

A test should fake a meter that drops the first reply to one read command, then returns a bad checksum twice before a good frame. The next command should fail twice and then succeed. The test then asserts the exact sequence of commands sent: each read is repeated the right number of times and the transfer moves on to the following read. Because this needs a combined retry count above what one reading uses, it also pins down that the counter resets per reading.